Two problems in the shared form base class need fixing. First, a form whose toolbar has no print button throws a null reference when it switches between edit and view mode, so such forms cannot be used at all. Second, saving always leaves edit mode before approval runs. If approval fails, the user is dropped out of editing with unsaved changes and the toolbar shows view-mode buttons. Forms without printing should work normally. After a failed approval the form should stay in edit mode, and it should return to view mode only when approval succeeds.

SetEditMode and the view-mode routine look up "btnPrint" and set Enable on it without checking the result. The view-mode routine does the same for "btnPrintDirect", "btnPrintPreview" and "btnPrintDesign", gated by ButtonAuthorized(32) and ButtonAuthorized(64). When a derived form's toolbar has no print button, GetButtonByName probably returns null and the mode switch throws. I'll guard on "btnPrint" being non-null and set the three sub-buttons only inside that guard. This assumes the sub-buttons always exist together with the drop-down, which I should check in the toolbar setup. I'm not guarding every button, because add, save, cancel and export appear to be standard on every toolbar, and a silent null check there would hide real setup mistakes.

DoSave currently sets _UpdateType to UpdateType.None and calls SetViewMode before FocusEditor and DoApproval. DoApproval already calls SetViewMode when the message from _BLL.ApprovalBusiness contains "成功", so on success the view switch happens twice. On failure the form has already left edit mode and the update type is cleared. I'll remove the early reset from DoSave and move the _UpdateType reset into the success branch of DoApproval, next to the existing SetViewMode. On failure, edit mode and the update type then stay as they were, so the user can correct the data and save again. I still need to look at what the else branch does, and whether any override of DoSave or DoApproval in derived forms relies on the old order. I also need to check whether anything between FocusEditor and approval reads _UpdateType expecting None.

Tests should cover three cases. First, a form without "btnPrint" enters and leaves edit mode without an exception. Second, a failed approval leaves save and cancel enabled and the update type unchanged. Third, a successful approval resets the update type and restores view-mode button states, with the print buttons following the 32/64 authorisation bits.